The merge-book dialog's icon buttons (add, delete, merge, move up, move down) and the ActiveSync dialog's copy-to-device button can come up blank or invisible. Users cannot find or use them. I want a test that fails when those buttons do not actually draw anything.

The test helpers can find a control by field name and click it, but nothing checks whether a control really paints. Checking Visible alone would not catch a button whose image failed to load or whose colours blend into the background. The control would still count as visible and show up as a flat rectangle. So I'll add a helper, Seen, that renders the control with DrawToBitmap into a bitmap the size of the control. It scans every pixel against the one at (0,0) and returns Visible as soon as it finds a different colour. A uniform image returns false. Because the check is for more than one colour, it still passes a button whose icon is missing but which draws a border. That is a known gap.

GetPixel over the whole area is slow, but these buttons are small and the helper is only for tests. The helper needs System.Drawing. A control with zero width or height would make the Bitmap constructor throw rather than return false. I'll accept that for now. The test opens the dialogs from btnMergeBook and btnMnuActiveSync and asserts Seen on each named button. It points TALVAVIK_DEVICE_DIR at a temporary directory, presumably so ActiveSync has a device folder to use.